The plan map beside a section does not behave like a map. On a tall, narrow map, or a section whose start area is stored north edge first, the hole collars can land outside the control or not be drawn where they belong. Zooming in, zooming out and panning with the wheel barely change what is shown, because the drawing scale and centre do not follow the view. Turned sections also get their corners cut off. The map should show every collar inside the control, and panning and zooming should visibly move and resize the view.

At present, assigning a section box builds `viewport` from `StartArea` as X1, Y1, X2, Y2 in that order. When Y1 is the larger value, the rectangle's height is negative. `Render` hides this with `Math.Abs` on the aspect ratio, but the negative height still carries into everything that follows. `OnPaint` passes `widthPix`, the page width, together with the control's own `Height`. On a control that is not square, that mixes two different sizes. I want the viewport always built south edge first, with min and max of Y1 and Y2, so its height is positive. I also want the control to render at its own `Width` and `Height`.

The deeper cause is that `Render` never really uses the viewport to place anything. The scale is `width / mapZoom`, where `mapZoom` comes from the section's `UnitScale` and the DPI, so it is fixed for a given box and control. `_center` is whatever `SetCenter` last stored. `ZoomIn`, `ZoomOut` and the wheel handler all edit `viewport`, yet neither the scale nor the centre reads it. That is why zoom and pan do so little. I will derive the scale as pixels per world unit, `width / adjustedViewport.Width`, and recompute `_center` from the middle of `adjustedViewport` on every render. `SetCenter` then becomes a move of the viewport itself, offsetting it so its middle is the requested point. A separate field that the viewport never touches would keep the same bug alive. `mapZoom` is still computed. Whether anything else still reads it needs a look before I decide whether to keep it.

Rotation is the other gap. The view is turned by `props.Azimuth` later in the transform, so a viewport sized to the unturned area loses its corners. Before computing the aspect ratio, I inflate a copy of the viewport to the bounds of the turned rectangle. The new width is |w·cos θ| + |h·sin θ| and the new height is |w·sin θ| + |h·cos θ|, with half of each difference added per side, so 100 × 100 at 45° becomes about 141 × 141. Because of this, the later plain `adjustedViewport = viewport` assignment has to go, or it would throw the inflation away. At an azimuth of 0 the inflation is zero, and at 90° the width and height swap. The existing aspect widening then works on the inflated rectangle. Its comment says it widens on both sides, so the centre should stay put, which is what the `_center` calculation relies on.

`ZoomIn` also has a sign slip. It shrinks the width with a negative inflate but grows the height with a positive one, so "zoom in" distorts the view rather than tightening it. Both amounts should be negative. `ZoomOut` probably deserves the same check.

I am choosing to make the viewport the single source of truth instead of fixing `mapZoom` and `_center` separately. Zoom and pan already edit the viewport, and centring will too, so once render reads it, every one of them works without extra plumbing. The cost is that the scale no longer comes straight from `UnitScale`. `_scaleFactor` is still taken from it on assignment, so anything that relies on that value should be checked.

Tests should paint through `OnPaint` at a non-square size such as 250 × 650, after the zoom button fits the holes. They should take each collar through the map's `transform` and assert it lands inside the control with dark pixels under it. Another test should check that a wheel step moves the collars by roughly a tenth of the viewport height while keeping the spacing between them. It should also check that `ZoomIn` visibly widens the pixel span between the first and last collar.